When several MCP tool calls run at once, tool-approval and domain-approval prompts appear independently and can overlap. Users want every pending approval to wait in one queue and be shown one at a time, so each request gets a clear, separate decision.

In the MCP hosted API module, when a tool call carries a non-empty URL that the whitelist does not allow, the code awaits `RequestDomainApprovalAsync`. It blocks the call only when the result is exactly `DomainApprovalResult.Denied`. In that case it extracts the domain, falling back to the URL, and looks up `McpAuditService`. Every other result lets the call continue to the tool approval filter. Domain prompts are moving into the shared approval queue, whose `ShowDomainApprovalAsync` and `ResolveDomainApproval` both use `DomainApprovalResult`. As part of that rework, the value that blocks a call is now named `Block`, so this check no longer compiles as written.

I will compare against `Block` and update the comment to match. The rule stays the same: only an explicit block stops the call. I am not widening it to "anything that isn't an approval blocks", because that would change which calls reach the tool approval filter. I still need to find any other references to `Denied` and update them. A test should confirm two things. A `Block` result stops the call and goes through the audit path. Every other result still passes on to tool approval.